When these activities hand off to QRScannerActivity, they pass the entity ID with a redundant `(int)0` cast. The literal is already an int, so the cast is just noise. It should be written consistently as a plain `0` wherever the scanner intent is built, with the extra's type and value left unchanged.

Several places finish the current activity and start QRScannerActivity with a new Intent. They put EntityId, EventId, OverrideBackButton and WebAccess as extras. The EntityId extra is written as `(int)0`. In C# the literal `0` is already typed int, so overload resolution for PutExtra picks the int overload either way. The cast changes nothing about what gets stored, and whatever QRScannerActivity does when it reads EntityId back is unaffected. I'm dropping the cast rather than adding a named constant or helper, because this is a style cleanup only.

The same pattern sits in two branches of this file and in at least one other activity that uses GlobleEventId. I'll update each of them so they match, and I'll search the project for any remaining `(int)0` uses with PutExtra. There is no behaviour to test. A build confirming the int overload still resolves is enough, plus a quick check that the scanner still opens with entity ID 0.